When a command handler throws, the CLI prints the exception but still exits with code 0. Scripts and CI cannot tell a failed download, such as a rejected FTPS certificate, from a successful one. A failing command should exit with code 1, and tests should check this.

The exception handling in the CLI entry point catches whatever a handler throws (it arrives wrapped by reflection) and prints it with AnsiConsole.WriteException. Nothing then changes the exit status, so the process ends with 0. The fix there is to set Environment.ExitCode to 1 in that catch. That keeps the current flow of printing and then moving on. It avoids rethrowing, which would bring back the noisy unhandled-exception output. On the test side, the Cli helper's Run returns only the combined stdout and stderr, so tests cannot see the exit code.

I'll add an out int exitCode parameter to the overload that takes an environment, and fill it from process.ExitCode. I only read it after the wait, or after the kill on timeout. The simple overload passes out _ so its callers don't change. The FTP tests' _Run wrapper also has to carry the out parameter, and its callers other than the explicit-FTPS test discard it. The explicit-FTPS test should then assert 1 when the certificate isn't trusted and 0 once SSL_CERT_FILE points at the CA.